The menu code still uses the old member names on shared types: the Left/Top/Right/Bottom padding on a style's layout, the Text and Lines members on a text source, BackgroundImage on a style, and SetValue on action lists. Those types have moved to new names across the project (MinX/MinY/MaxX/MaxY, GetText and Texts, CachedTexture, SetDouble), so this file no longer builds against them. It should compile again and behave exactly as before. That covers border parsing with its one-to-four value shorthand, tooltip sizing and placement, and resetting sub-menu action lists.

This file reads and writes padding through style.Layout.Left, Top, Right and Bottom in two places. The first is the border parser, which assigns values by count (1 to Left, 2 to Top, 3 to Right, 4 to Bottom) and then fills in missing sides. The second is the tooltip code, which adds Left and Top to the measured size and offsets the origin by them times direction. The layout type now exposes MinX, MinY, MaxX and MaxY. MenuElement already uses MinX for near horizontal padding, MaxX for far, MinY for near vertical and MaxY for far. MenuItem subtracts MinX+MaxX from content width. So the mapping is Left→MinX, Top→MinY, Right→MaxX and Bottom→MaxY, and I apply it mechanically.

The shorthand fill-in has to keep its exact semantics. With count < 2, MinY copies MinX. With count < 3, MaxX copies MinX. With count < 4, MaxY copies MinY. That order matters: with one value all four sides end up equal, and with two values the bottom mirrors the top. If I swapped X and Y while renaming, the CSS-like order would quietly change, so I check each line against the old Left/Top/Right/Bottom positions.

The other renames belong to the same sweep. In the tooltip hasText check, TextSource.Text becomes GetText(). Lines[0] becomes Texts[0], with the same null and Length > 0 checks. ActiveStyle.BackgroundImage becomes CachedTexture, still set from display.BaseBackground right after CopyStyle. For sub-menus, ActionList.SetValue(0.0, 3) becomes SetDouble(0.0, 3). That matches Config.SetDouble in LoopGuard and ItemOffsetXEntry.SetDouble in MenuElement, so the entry API now uses a Double suffix. I am not changing any arguments or control flow. Whether GetText() does more than the old Text property, for example building a string, still needs a look. It is called once per hover check, which is probably fine.

Everything else stays as it is. The compiler will catch any leftover old name, so a clean build is the main check. A test should parse border strings with one, two, three and four values and assert MinX/MinY/MaxX/MaxY. For "a" all four should be a. For "a b" the result should be a, b, a, b, and for "a b c" it should be a, b, c, b. A tooltip test should confirm the origin shifts by MinX and MinY, scaled by direction. Sub-menu items should still get slot 3 of their action list reset to zero on update.